Several fields on the main form have vague or misleading names: a generic "extra" text box that actually holds the share's extract code or access token, and query, timer and dialog fields whose names don't match their role. This makes the resume and redownload paths hard to follow. The names should describe what each field holds, with no change in behaviour.

Right now `Resume` and `Redownload` read `ServerTextBox.Text` and `ExtraTextBox.Text` into locals and pass them to `Enqueue` inside the `TaskAction` delegate. Elsewhere `OnResumeTasksAsync` reads the same second box as `sharePassword`, so "Extra" tells a reader nothing. I'm renaming the declaration to `AccessTokenTextBox` in the form's field list. Every reference has to follow or the build breaks, and that includes these two methods. The sibling renames go through the other partial files in the same pass: `queriedShareText`/`queriedExtractCode`, `shareIdentity`, `authHintLabel`/`authHintVersion`, and the update dialog fields. I'm renaming rather than adding a comment to the old name, because the name is what shows up at every use site.

This is a rename only. The reads still happen on the UI thread before the delegate runs, and in `Redownload` they still come after the confirmation dialog. The local names `saveDirectory` and `fileName` don't match what the boxes appear to hold, and that still needs a look separately. To check it, the project should compile, and resume and redownload should enqueue the same key and text values as before.